The summary values of the yield calculation, specific yield and performance ratio, always use an undamped reference of 1 and so ignore the curtailment factor. They should reflect curtailment. Callers that pass a type when asking for the electrical system's DC optimizers currently fail to compile and need to be accepted.

Right now getReferenz returns the constant 1.0, so the summary figures are computed as if no curtailment existed. The factor the summary needs is the curtailment factor, which getAbriegelungsfaktor already supplies. Returning that is simpler than duplicating its logic or adding a separate damping path. I won't assume what getAbriegelungsfaktor returns when no curtailment is configured. I still need to check whether it yields 1 in that case; if so, unconstrained systems keep their current numbers. A test should pin the summary values for a curtailed system against the factor, and for a system without curtailment compare them to today's results.

getElektrikIDCOptimierer takes no arguments, but its callers, probably the multi-roof quick design, pass a type. I'm adding an optional Object parameter so both call styles compile. The optimizer articles carry no type to filter by, so the parameter is ignored and the full database list is still returned. The doc comment says this so nobody expects filtering.